The helper methods that find a grid row's index are named with "Ddg" (for example GetIndexDdgClientes), while the grids themselves use the "dgd" prefix (dgdClientes). Rename them so they match the grid naming and read consistently across the view screens.

Every view that reselects a row after saving has a private helper that walks the grid's Items and returns the index of the entry whose codigo matches. If nothing matches, it returns 0. The helpers are named GetIndexDdgClientes, GetIndexDdgCategoriaItens, GetIndexDdgProfissional and GetIndexDdgItem. The grids they search are dgdClientes, dgdCategoriaItens, dgdProfissionais and dgdItens. The "Ddg" is a transposition of "dgd", which makes the names harder to search for and misleading. I'll rename each helper to use "Dgd" and keep its body, visibility and the fallback to 0 unchanged.

Each helper is private or implicitly private to its own class, so only callers in the same file need updating. That covers the save handlers and, in the items view, a second call after controller.Salva(). I should still search the project for any remaining "GetIndexDdg" references, since a missed one would fail to compile. There is no behaviour change to test. A successful build is the real check, and reselecting a row after saving should work as it did before.